The test client for the discharge billing page can sign in and post back, but tests have no simple way to load a patient into a new bill the way entering a number on the page does. They also have no simple way to read a field's value or a whole repeater column. Tests for the load job need all three, so they can check names, dates, charge lines, totals and locks.

Right now PageClient offers SignIn, a generic PostBack that takes a dictionary of form fields, and Shared helpers Attr (pulls a quoted attribute from a tag) and presumably Tag (finds an element by id). A test that loads a patient would have to sign in, then post back with __EVENTTARGET set to txtptIDserver and txtPatientID filled. Then it would scrape values by hand. Repeating that in every test is noisy, so I'm adding LoadPatient(user, number) to wrap SignIn plus that postback. I'm also adding a Value(html, id) helper that HTML-decodes the value attribute of the tagged element. Decoding matters because names and amounts may carry entities.

For repeaters, ASP.NET renders ids like rptcrdetails_ctl00_tblPRCD_0. So Column matches any tag whose id is repeater_ctl<digits>_control_<digits>, case-insensitively, and returns the decoded values in document order, which is row order. If a matched element has no value attribute, Attr gives Nothing and HtmlDecode probably passes that through, so the column gets a null entry. That is fine for the input controls the tests read, though label columns like lblDays still need a look at how they render. Tests should pin the order of the charge column and the totals for cash and insured patients.